The Grasshopper plugin's shared helper classes (the model/settings utility, the plugin loader and the base component) have names that are unclear and do not match the "gg" naming used elsewhere in the product, such as ggBake and ggETABS. This makes the code harder to find and read. They should be renamed to fit that convention, and every reference in the plugin and its tests should move with them. The tests for properties, frames, elements, nodes, loads, baking and document handling must keep passing without any change in behaviour.

At the moment the tests reach the active structural model and the bake settings through a static utility whose name is unclear. The property tests read valroLixUtil.mModel to count Materials, to read the elevation of the single storey, to look up node locations and to build a GH_Node from Nodes[2]. Other test classes use the same name for Units, NewModel and UpdateTag, and they construct valroLixInit and valroLixComp directly. None of these names says what the class does. I want them to follow the gg prefix, so I am renaming them to ggGHUtil, ggGHInit and ggGHComp.

This is purely a rename. The classes keep their members, including mModel, mEH and the settings properties, and their behaviour stays the same. That is why the test edits are mechanical substitutions and leave every expected value untouched: two materials, elevation 3.5, node Z of 3.5, the point (2, 0, 0). I am choosing a plain rename over keeping the old names as aliases or forwarding types. Aliases would leave two spellings for the same static state. Because mModel follows the active document, any reader that held the old name would be confusing to reason about.

The classes themselves and every call site in the plugin also have to be renamed. That includes event handler hookups, component base classes and anything that reflects on type names. Serialized settings keys probably need a look, to make sure nothing saved relies on a class name. The existing tests are the check: if they compile and pass with the new names, the rename is complete. In particular, the per-document model switching test and the settings round-trip test should still hold.